If a screen is fading in and the menu is asked to change to no screen, so that everything hides, the request is lost. The screen that was fading in stays visible. A request to hide everything should make the current screen fade out once it has finished appearing, the same way a request for another screen does.

The update loop decides whether to deactivate the current screen by checking `nextScreen != null`. `ChangeScreen` resolves the "none" value through the screens array to null, on purpose, because null means hide everything. So a pending hide and no pending change look the same. When `currScreen` is fading in and the request is to hide, the loop never sees a waiting change. The current screen stays enabled instead of fading out.

Rather than adding a sentinel screen object, I'll track intent on its own with a flag. `ChangeScreen` sets it whether the target is null or a real screen. `SwapScreens` clears it when it moves `nextScreen` into `currScreen`. The loop tests the flag instead of `nextScreen`. The one-time guard on `FadingState == Enabled` stays as it is. A test should call `ChangeScreen(Main)`, wait a few frames, then call `ChangeScreen(None)`. After enough frames it should assert that `CurrScreen` is null and that the main object is inactive.